The helper that builds the circular thumb image from a colour, createImageWithColor, uses vague local names: temp for the drawing rectangle and tempCGContext for the graphics context. Readers have to trace the code to see what each one holds. Rename them to say what they are, with no change to the image produced.

Right now createImageWithColor builds a square CGRect whose width and height are both btnThum.Frame.Width and opens an image context of that size. It fills the square with the given colour and captures the result as TempUIImage. It then opens a second context, clips to a rounded rect with corner radius of half the width, and draws the fill into it to get the circle. The rectangle is called temp and the context tempCGContext, and neither name says what it is. I'll rename them to rect and context throughout.

This is a naming change only, so every call, argument and ordering stays the same. The two begin/end context pairs still match and the return value is unchanged. I'm leaving TempUIImage and image alone to keep this focused, though TempUIImage is the next candidate. Both new names are local to the method, so nothing else needs updating. A test only needs to confirm the returned image keeps the same size and circular fill as before.